The startup tests check the ribbon the add-in builds, but only in part. Idling handlers the application hooks are never raised, so an error in one would go unnoticed. Only a few buttons' commands are ever pressed, so a broken command on another button could slip through. The host startup steps are also written inline in one test, so the installer tests cannot start an installed manifest the same way and compare its tab with the build's. Wanted: the host start can be reused, idling is covered, and every button's command runs once.

Today OnStartupThroughTheHostRegistersEveryButtonOnceWithItsCommand does the host's work inline. It loads the manifest through RevitHost.Manifest.Load, builds a UIControlledApplication on a new session with the manifest's AddInId, asserts OnStartup succeeds, and keeps a local lambda that flattens panels and slots into PushButtons. That code belongs to the test method, so nothing else can reuse it. The installer tests need that reuse: they should start the installed Pelvatra.addin in a separate AppDomain and check its buttons, labels and tooltips against the build's.

So I am pulling the two steps out into internal static helpers on the test class. Start(manifest) loads the manifest, starts the add-in the way the host does, asserts Succeeded and returns the UIControlledApplication. Items(ui) returns the tab's buttons panel by panel. The existing test then calls these and keeps its items lambda as a thin wrapper. Its assertions on the single tab, the panel count, names in Buttons order and two-line labels stay as they are. The test still needs the local id, because the later check loads a second copy through Manifest.Load with out id and confirms it adds nothing. I considered leaving the inline code and copying it into the installer test, but two copies of the host's start would drift, and the comparison is only useful if both sides start the add-in the same way.

Idling is the other gap. App hooks handlers there, and RibbonLook uses a pass to set the Account button's label. I will take the last button (Account), give it a stale "5 Days\nRemaining" label, raise Idling through ui.RaiseIdling with a fresh UIApplication and an errors list, then assert the list is empty and the label has gone back to "Account". This shows every handler ran without throwing and that the label pass really ran in this trial state. I am not asserting anything more about the trial logic.

The gated-command test presses MassFormCommand, GenerateFacadeCommand, DiagramViewCommand and AccountCommand one at a time, with separate assertions and shown.Clear() calls. I will change it to loop over Buttons, take the class name from each entry, press it through Answering and record the windows shown per class. Signed out, every command except AccountCommand and ConnectStopCommand should return Cancelled. Stop Connect with nothing running reports that and returns Succeeded, and Account opens its window and succeeds. Each press must show at least one window, so no command can fail silently. After the loop I pin the known sequences: PlansWindow for Mass, "MessageBoxForm,AccountWindow" for Facade, MessageBoxForm for Diagram View and AccountWindow for Account.

The document element count taken before the presses must be unchanged afterwards. That now covers every command, not just three, so no gated tool builds anything when it refuses. The ConnectTrial checks that follow stay as they are. One thing still needs a look: some command may show nothing at all when pressed in this state, which the NotEmpty assertion would reject. If that happens, the fix belongs in the command, not the test.

The installer side uses the helpers. A MarshalByRefObject Host there calls StartupTests.Sandbox, Start and Items inside a new domain and returns name, class, label, tooltip and assembly per button. So Start and Items must be internal and static and must not depend on per-test state. The test there expects 31 entries and requires each installed command to come from the installed Pelvatra.dll.